The quiz test sends a GC_Sync_MD for mission data index 105 and then goes straight on to open the puzzle, or to close it during cleanup. It never waits for the client to apply the value. This makes the test race and leak state into later tests. The test should only continue once the value has landed.

Right now the P7QuizTests case calls World.Send with GC_Sync_MD, setting index 105 to 4. It then immediately sends GC_ShowPuzzleNext and waits for the PuzzlePanel. The cleanup in finally sends 105 back to 0 and clicks CloseBtn without checking that the reset took hold. Send probably only queues the message. The panel may then read stale mission data, and the reset may not apply before the next test starts.

I'll follow each send with Assert.True(World.RunUntil(...)) polling GameManager.gameManager.MissionManager.Missions.GetMissionDataById(105) until it equals the sent value. I do this once after setting 4 and once after resetting to 0. Waiting on the actual stored value is better than running a fixed number of frames, because it fails loudly if the message never applies. The same pattern goes into the other P7 tests that use GC_Sync_MD. The assertions themselves pin down that the sync arrived before anything depends on it.